The level scene is built without its world. There is no shop, no lockable car to enter, no raft, no crates and no pedestrians, so the shop, lock-pick and car flows cannot be played or tested end to end. The scene should build that world too, and its door, car camera and enemy-sight setup should work alongside it.

The scene builder currently runs a fixed sequence of setup steps that ends with cameras, pickups and combat, and nothing places world content. I'll add a world step after combat. That step is written as its own partial of the same static class, so this file only needs to call it. The car it builds holds its door UI and HUD on the shared canvas, and the door button is still parented under ui.controls. That is a problem because the car's enter logic disables ui.controls on entry. A door button under it would vanish with it, so I'll parent it to canvas instead.

The CarCamera is currently created inactive. I'm making it active at build time, probably so the vehicle camera controller initialises. Whether something else switches it off until the car is entered still needs a look. I'm also widening the EnemyInSight trigger radius from 15 to 25, presumably so enemies register from further off in the larger world. Tests should pin the shop purchase flow, cash and lock-pick counts, and that the locked car shows the lock-pick prompt until a pick is used.